In the enemy scene setup, the per-frame watchers never stop. They include the one that starts each new wave's, explosion's, boss's, oyaji-man's and Surazal's animation events, and the one that moves animators along their position curves. After the scene's canvas is torn down they keep rescheduling themselves and scanning the scene every frame, and if the scene is built again a second set piles up on top of the first. I want these watchers to run only while the scene they belong to is alive, and to end quietly once it is gone.

Right now a local `Every(Action a)` schedules `a` one frame ahead with `At(1, ...)` and then calls itself again, with no exit at all. `OnNew<T>` is built on it. Each frame it runs `Object.FindObjectsOfType<T>()` and calls the handler for every component that is not yet in its `seen` set. The curve mover uses the same loop and walks every `Animator` each frame. Nothing ties any of these loops to the scene, so they outlive it. The `seen` sets and the captured `curves` stay reachable through the closures, and rebuilding the scene stacks another identical set of loops on the timeline.

The fix is to give each loop an owner and check it each frame before doing any work. A shared `Every(Object owner, Action a)` belongs with `At` and `Invoke` in the shared Host part. It returns without rescheduling once `owner` tests false, which for a Unity `Object` also covers a destroyed one. This file then drops its private ownerless `Every`. I could instead clear the whole timeline when the scene ends. But that timeline also holds one-shot events and the loops of other parts, and those parts have their own natural owners, such as the speed wing `sw` and the `shield`. An owner check keeps each loop's lifetime local to it and needs no teardown hook.

For this file the owner is `canvas`, the transform the enemy scene hangs from. Once it is gone there is nothing left to watch or move. So `OnNew<T>` takes an owner and passes it to `Every`. All five `OnNew` calls and the curve mover pass `canvas`. `Kinds` creates the `EZ_Zako0005` and `EN_Mid0005Surazal` watchers itself, so it needs the canvas too. I add a `Transform canvas` parameter and pass it from the call that fills `gen2.waves`.

The other Host parts change the same way. The speed wing's `Poll` and the shield's `Watch` are hand-written versions of this loop, each with its own `if (!x) return` guard. They collapse into `Every(sw, ...)` and `Every(shield, ...)`, and the guard moves into the shared helper. The boss's `Poll` inside the `Big000_BigCore` handler stays as it is. It already returns when `b` is gone, and it ends on its own once `_destroy` is set. The one-shot `At(20 * i, ...)`, `At(10, ...)` and similar calls are finite and need no owner. Some of them already guard on their target, like `if (e)`, and `Invoke` itself skips a missing component.

On edge cases, the check runs before `a()` on every tick. If the canvas goes away partway through a frame, the pending tick still fires once, sees the dead owner and does nothing. The handler never runs against a torn-down scene, and the closure, with its `seen` set, becomes unreachable. An owner that is only deactivated still counts as alive. That is right for the canvas, and for `sw` it is needed, because its loop reads `activeSelf` on purpose. Events already queued by a handler before teardown, like the 240-frame `_ObjetctInactive`, still fire once, but `Invoke` skips a missing component.

A test should build the enemy scene and confirm that new waves, explosions and the boss still get their events and that curve-driven objects still move. Then it should destroy the canvas, advance a few frames, and check that no handler runs again and that the timeline no longer gets these entries rescheduled. Building the scene twice should leave one set of loops active, not two. The speed wing and shield behaviour should be unchanged while their objects exist.